The Concord broker adapter mishandles several order and connection details. After an explicit disconnect, the reconnect timer can keep firing and bring the session back. Spread and combination orders get their second leg's call/put flag and commodity kind from the first leg, so mixed legs (future plus option, or call plus put) go out wrong. Fractional prices are never actually converted. A failed cancel reports a negative quantity. Deal replies carry the raw reply time instead of the already-determined deal time. All of this should be corrected so orders, fills and connection state are reported accurately.

I start with the connection. `doDisconnect` only calls `DisableConnect()`, while `_reConnectTimer` stays armed. A user who disconnects on purpose can have the timer fire afterward and reconnect them. Stopping the timer with `Change(-1, -1)` before disabling the connection makes an explicit disconnect final, and the timer object stays around for the next connect. I would rather stop it than dispose it, because a later connect probably rearms the same timer. Where the reconnect path rearms it still needs a look.

The fractional-price branch for `jump < 1` works out `decimalLen` from the jump's text. It then multiplies and divides `dFraPrice` by the same `Math.Pow(10, decimalLen)`, so the value never changes. The conversion is meant to scale by the decimal length of the tick and then divide by the power held in `pow`, which is already computed in that routine. So the divisor should be `Math.Pow(10, pow)`, not a second copy of the multiplier. It is worth checking that `pow` is the exponent the exchange format expects for fractional quotes, so that prices which used to pass through unchanged are now scaled and not distorted.

Several places build leg 2 from leg 1's fields. When building `pc2`, the code tests `sb.IsOption` and `sb.OptType`, which both belong to the first leg. A future-plus-option spread therefore gets "N" or the wrong side. The fix is to test `sb.Cate2 == CommodityCategory.Option` and read `sb.OptType2`. The combination order string has the same fault and one more. Leg 2's F/O marker comes from `order.Symbol.Cate`, and leg 2's call/put uses `OptType2` but never checks whether leg 2 is an option at all. Leg 1 always sends "C" or "P", even for a future. I'll make both legs send "N" when they are not options and take leg 2's kind from `Cate2`. The content string built near the end has the same mix-up: it encodes the second leg's option type from `OptType` when it should use `OptType2`. I'm keeping the numeric 1/2/0 encoding and only swapping the source field.

In the cancel path, the data-error branch builds `BuildCancelOKReply` with `-cancelCount`. On a data error nothing was cancelled, and a negative count could push the order pool's remaining quantity the wrong way. Sending 0 reports the outcome without touching quantities. Whether a dedicated failure reply would fit better is a fair question. I'm keeping the existing reply shape so downstream consumers see the same message type.

For deals, `BuildDealbySingle` receives `reply.DealTime`, even though the method already holds a local `dealTime`. That local was probably derived from the reply with date or format handling applied. Passing the local value keeps the deal record consistent with the rest of the handling in that method.

Tests should pin down these cases. Disconnecting should leave the session disconnected even after the reconnect interval passes. A future-plus-call spread and a put-plus-call spread should produce "F"/"O" and "N"/"C"/"P" per leg in both the order string and the content string. A fractional-tick price should convert to the expected scaled value. A data-error cancel should report a zero count. A deal should carry the processed deal time.